Several places in the profile and tile code filter out graph-feature surfaces by comparing a surface's Type against the bare number 15. Surface creation writes the same number elsewhere when it stores a feature-table surface. The magic number says nothing about its meaning, and it can drift if the surface type values ever change. The code that excludes graph features from the min/max Z calculation for tiles should read as what it means. It should rely on the named surface type, not a literal. Behaviour must stay exactly the same.

Right now every call to GetMinMaxZfromMultipleSurfacesInTile in this file first narrows SurfaceList with a lambda that drops surfaces whose Type equals 15 and keeps only those with DrawInProfile set. The call sites cover the main tile, the variant path with a single combined Where, the newly created tile, and the left and right neighbour tiles. The literal 15 stands for graph-feature surfaces. These are surfaces that shouldn't contribute to a tile's vertical extent, because they're drawn as features and aren't terrain to be profiled. Nothing in the expression says so, and a reader has to know that convention already.

There is a named surface type for this, Globals.SurfaceType.GraphFeature. The code that creates surfaces writes the same value into the Type field when bFT is true, and I'm switching that over to the enum as well so writer and readers agree by name. Type is an int, so the comparison needs an explicit (int) cast on the enum member. That's a little noisier than comparing against an enum-typed property, but changing Type's declared type would spread to the recordset mapping and everything else that reads it. A plain cast keeps the change local and behaviour-neutral.

I'll keep each call site's shape as it is. Some chain two Where calls and one folds both conditions into a single predicate. Merging them would be a harmless tidy-up, but it isn't what this change is for, and leaving them alone keeps the review easy. The surrounding handling stays untouched: the NaN check on dMinimumZ in the one path, the assignment of dMaximumZ and dMinimumZ onto the tile, and the try blocks. The only thing that changes is how the excluded type is spelled.

The one edge case is whether GraphFeature really carries the value 15. If it doesn't, tiles would start counting feature surfaces in their Z range and profiles would rescale. I need to confirm the enum's numeric value before relying on it. I also want to search the wider project for other comparisons of Type against 15 that should move to the name, since I'm probably not catching every one in this pass.

There isn't much new logic to test. A useful check builds a SurfaceList with one ordinary surface and one surface whose Type is GraphFeature, both with DrawInProfile true. It then asserts that the min/max Z computed for a tile reflects only the ordinary surface. A second case marks a non-feature surface with DrawInProfile false and confirms that one is excluded too. Together those confirm the filter is unchanged.